Offensive hacking programs sometimes treat a colonized star system's node as unreachable even though the empire has a non-trace hacking operation running through it. This happens whenever a trace operation is listed before it. Reachability should hold whenever any non-trace operation passes through the node, regardless of the order the operations come in.

In the offense program definition, I ask the hacking service for the empire's hacking operations through the target system's node position and loop over them. The loop breaks unconditionally after the first element. So only the first operation decides nodeIsReachable: a trace operation in first place leaves the flag false, and a later non-trace operation is never examined. The result depends on the order the service happens to return operations in, which is arbitrary for this purpose.

The fix is to keep scanning and stop only once a non-trace operation is found. That means moving the break inside the IsTraceOperation == false branch. The code after the loop does not change. An empty enumeration, or one containing only traces, still yields unreachable. A test should cover three cases: a trace followed by a non-trace must be reachable, traces alone must be unreachable, and no operations must be unreachable.